The reserve-now routine in the RVSE2 schedule interface module, and the code around it, carries a lot of noise. The file imports the very namespace it declares. It declares local strings that nothing ever reads. Almost every call wraps arguments in casts to the type they already have, for example a CrestronString cast to CrestronString or a RESERVENOWDATA cast to RESERVENOWDATA. All of this makes the scheduling logic hard to read and review. The code should be tidied so only meaningful statements remain, with every calculation, output and call order left exactly as it is today.

The reserve-now routine reads the current time into sTime and trims it to its left five characters. It then converts that value with TIMETOINTEGER, once in mode 1 and, in each branch, in mode 2. When there is a next reservation, it converts sNextReservationStartTime as well, adds MAX_TIME to the start, and clips the end against the next reservation. It then builds sShortStartTime and sShortEndTime, passes them through FORMATTIME, and finally calls either RESERVENOWSETLABELS and RESERVENOWSETDATA, or RESERVENOWTOINTDATEFORMAT for the start and end outputs. None of that logic needs to change.

The problem is the clutter around it. The file begins with a using directive for UserModule_RVSE2_SCHEDULE_INTERFACE_WORKDAY_V7_1_, which is the namespace the file itself declares, so the import does nothing. sEndTime and sStartTime are each allocated as 20-character CrestronStrings. In the part of the routine I am working through, nothing assigns or reads them, and the routine uses sShortStartTime, sShortEndTime and the integer minute values instead. Before I delete them I will search the rest of the method to confirm that they really are dead. Most calls also wrap their arguments in identity casts: (CrestronString)(sTime), (CrestronString)(sShortStartTime), and (RESERVENOWDATA)(ReserveNowData). Each of these variables already has the target type, so the cast is a no-op. It only makes the reader wonder whether some conversion is happening.

I am choosing to drop the identity casts outright rather than trying to make them uniform. The (ushort) casts on the integer results and mode literals stay as they are, because they narrow or fix int arithmetic to ushort and so are not identity casts. Only casts whose source and target type are the same are removed. FORMATTIME is still called with the same string it writes back into through UpdateValue, so the aliasing behaviour is unchanged. TIMETOINTEGER in mode 1 is still called for its side effects with the same argument. The same cleanup applies in the other parts of this module: the GETSCHEDULE, CALENDARBLOCK, EVENTINDEX, GETMEETINGINFO and SENDREMOTESYSTEMDATA calls lose their identity casts. The unused SCOMMAND buffers in CLEARPRESETINFO and GETPRESETINFO go. So does the COMMANDSTRING assignment to empty that is immediately overwritten.

There is one edge case with the string literals passed where a CrestronString parameter is expected, such as "00:00:00", "24" and "". With the explicit cast gone, the code relies on an implicit conversion from string to CrestronString. I expect this works, because the existing code already passes a raw "Start" and "End" to RESERVENOWTOINTDATEFORMAT without a cast. Even so, I will check the operator exists and compile before relying on it. I also need to confirm that no overloads exist where removing a cast would change which overload is picked.

Removing the unused locals also drops allocations. A CrestronString constructed with `this` as owner may register itself with the SplusObject. Dropping unused ones should not change anything visible, but I will keep that in mind.

For tests, the goal is to show that behaviour has not moved. With and without a next reservation, for a given time and date, the reserve-now outputs should be identical: RESERVE_NOW_END_TIME$, G_SRESERVENOWDTSTART and G_SRESERVENOWDTEND, plus the values passed to RESERVENOWSETLABELS and RESERVENOWSETDATA. A clean build is the main check, along with confirming that GETSCHEDULE still requests the same whole-day window for today.